Reporting a bug crashes or fails silently on devices where no mail app is set up. The bug-report path calls the platform email composer directly. When email is not supported, the user should see the same "mail not configured" alert that the contact mail flow already shows, and should not hit an unhandled error. The test suite should cover this case.

In the utility service, ReportBugAsync builds a message, possibly attaches the log file at LogService.LogFilePath, and then awaits Email.ComposeAsync with nothing around it. On a device without a configured mail client, Xamarin.Essentials throws FeatureNotSupportedException, and here nothing catches it. The contact mail path already handles this by showing AlertConfirmAsync with ContactFinder_Mail_NotConfigured_Title and _Text, and the existing test checks that alert. I will catch that one exception type around ComposeAsync and show the same alert with General_OK. Catching it narrowly keeps other failures visible, and reusing the same resources keeps the message consistent. A broader catch-all or a capability pre-check would drift from how the contact flow behaves.

For the test, I will extend the existing not-configured test. It resets _alert, calls ReportBugAsync on a new UtilityService, and asserts the same title and text pair. ReportBugAsync probably asks the user to confirm first, so the fake dialog service also needs ConfirmAsync returning true. I will move that fake into a shared Dialogs() helper so MailAsync and the new check build it the same way. The test relies on ComposeAsync throwing in the test environment, just as the contact test already does.